On the sales report, picking the Services or Parts/Misc view with the manufacturer filter ticked, or Services with the category filter ticked, does not produce a report. The query these filters build cannot run against the tables those views read. Those filters should work in both views the way they do elsewhere. The manufacturer filter should match only when the selected manufacturers include the N/A value these lines carry, and the category filter should match on the order line's category. Users should get a normal, possibly empty, result, not a failure.

In the Services branch of the report query, the FROM clause lists only POS_ORDERS O and POS_ORDERS_DETAIL OD. Yet when chkManuf is checked the code appends "AND p.Author IN …", and when chkCategory is checked it appends "AND p.Category IN …". The existing comment already notes that alias p is not in this query. The Parts/Misc branch has the same p.Author problem, though its category filter already uses OD.Category. Any of these combinations therefore sends SQL that references an unknown alias, and the report fails instead of filtering.

I could join a products table to get a real manufacturer. But service, parts and misc lines are probably not tied to product rows by UPC at all; the query selects them by UPC_SCAN values like 'SERVICE', 'PARTS' or a 'MISC' prefix. These rows probably report N/A as their manufacturer. So the honest filter is the literal 'N/A' tested against the selected list. It keeps every row when N/A is selected and none otherwise. It needs no join, so it cannot change row counts through duplicate product matches. For category, the detail row already carries Category, so OD.Category is the right column, matching what the Parts/Misc branch does. I will reword the comment so it explains the new filters instead of warning about the broken ones.

GET_LIST presumably builds a quoted IN list from the checked items. I should check how it behaves when nothing is checked, but that is unchanged here. The tests should pin down three cases: Parts/Misc with a manufacturer selected, Services with the same selection, and Services with the category filter on. Each should run and return an empty grid for data that doesn't match, rather than erroring. Afterwards the filters should be cleared so later assertions are unaffected.